The guild manager code is cluttered with explicit casts that do nothing: (int) on values that are probably already int, such as the player's career, the guild level, the guild tree level, the fruit surplus times and the upgrade cost value. The same pattern runs through the task, party, monster and map item managers. The noise makes the code harder to read and hides the few casts that actually matter. These redundant casts should go, and every call must still resolve to the same method and compute the same values, so that gameplay and red points stay exactly as they are.

In GuildManager, several call sites wrap arguments in (int) before passing them on. Examples are the two-argument GetGuildSkillConfig forwarding PlayerManager.me.career, CalculateNewAddSkillCdAndAnger receiving id and level, GetGuildTreeLevelByTreeLv receiving guildTreeInfo.info.level, Mathf.Min over goods_surplus_times, the first upvlCost value assigned to dataGuildMoneyCt, and GetGuildUpConfig(guildInfo.level + 1). If the source types are int, or something that widens to int implicitly, the casts change nothing and only add noise. I need to confirm each field's declared type before removing a cast, because a cast that narrows from long or float, or converts from uint, is real and would not compile without it.

The main risk in removing casts is overload resolution. Mathf.Min has both int and float overloads. If goods_surplus_times were a float, dropping the cast would silently select the float version, and the result would no longer fit updateRedPoint's int parameter. So the check is really about that field's type, not just whether the code compiles. GetGuildSkillConfig has a two-int and a three-int overload. Calls with three arguments can only bind to the three-argument version, provided career converts implicitly to int, so the forwarding stays correct. For guildInfo.level + 1, the arithmetic has to stay in int so the level lookup is unchanged. I am deliberately not changing field types or method signatures to make things line up. The aim is only to drop casts that are already no-ops, with no change in meaning.

The same cleanup applies in TaskManager, PartyManager, MonsterManager, MapItemManager and AutoPickDropAction, including non-int cases like (long) on playerID, a Vector2 conversion of curGridPos, and an interface cast on PathGrid. Each of these needs the same confirmation that the target member or conversion is still what gets chosen. Any test should pin down that behaviour is unchanged: the skill config returned for a given id, career and level; the guild fruit red-point count as the minimum of surplus times and item count; the fund comparison against the first upvlCost entry; and the next-level guild config lookup.